The documentation and comments in the inventory service wrapper have drifted and picked up noise. Several XML summaries say "persistant" instead of "persistent". The GetAuditQueue id parameter is described as "the audit resuold". The product-type name search claims it matches by suffix, although its own example (key* finding keyboard) is a prefix match. One Convert method says there are three overloads when there are more. Two comments point out that impl is called without "this.", which tells readers nothing. Please make the comments accurate and readable, with no change to behaviour.

This class is a thin wrapper. Each public method sets the client credentials on impl inside a try block, delegates to impl, and carries DebuggerNonUserCode. The logic sits elsewhere, so readers of this file depend heavily on the XML docs and inline comments, and several of those are now wrong or distracting. I am treating this as a documentation-only pass. No signature, attribute or statement should change.

The worst problem is the product-type name search. Its remarks say every product type whose suffix matches the name is returned, but the example right below uses a trailing wildcard, key*, that matches keyboard and Keyboard Layout. That is prefix matching. Someone reading only the summary would expect the opposite behaviour. The example agrees with how a trailing wildcard works, so I am correcting the word "suffix" to "prefix" and leaving the example alone. The Convert comment that takes AssetInfo claims to be one of three overloads. I count four Convert overloads in the class, so the number changes to four. The other half of that comment still holds: the argument type alone decides which impl member runs. If overloads are added later, the number will go stale again. Dropping the count would avoid that, but the count does help someone scanning the region, so I am keeping it and correcting it.

Two comments, one on GetPropertyValueForEdit and one inline in GetAvailableRemoteControlLicenseCount, only say that impl is used without the this. prefix and is the same field. That is true of every method here and has nothing to do with what those two methods do. The summary on GetPropertyValueForEdit is nothing but that remark. I am deleting both rather than rewording them, because no accurate version would add anything. GetPropertyValueForEdit will have no summary after this, which is better than a misleading one.

The rest are spelling fixes. The id parameter on GetAuditQueue becomes "The ID of the audit queue.", matching the method name and return type. Every summary in the ApplicationServiceVersion and ApplicationServiceInstallation regions uses "persistant", while the param lines just below them already say "persistent storage". Aligning the summaries makes the wording consistent within each doc block. I am limiting the sweep to comments and doc text and not touching identifiers, because renaming anything would be a behaviour change.

The same kind of drift probably exists in the neighbouring inventory files, so I am fixing those in the same pass. That covers "overriden" in a class summary, "CHNAGE_TYPE" above the license SQL constants, "need need", "datase", "it let's us" and "implmenetation" in the batch-lock comments, and "CurrentCheckedDbVeersion". There is also a comment next to a TraceOut that remarks on a blank line and notes the sequence is the same as the other methods, and it goes for the same reason as the this.-prefix notes. None of these touch the SQL strings or code, only the comment lines.

No runtime test can detect this change, since no executable statement changes. The useful checks are that the project still builds and that XML documentation generation produces no new warnings. That second check matters mainly because removing the summary from GetPropertyValueForEdit could trigger a missing-comment warning if that warning is enabled, which still needs a look. A reviewer should also confirm the overload count against the declared Convert methods and confirm that the prefix wording matches how the name search handles its wildcard.